An enemy that walks back and forth along one axis on a race track plays the wrong reaction after it has once walked off the track's edge. From then on, when it hits a wall head-on, it seems to react as if it had gone off the track again, instead of showing the wall collision. Both reactions should stay correct for the whole race: a wall hit shows as a collision and leaving the track shows as going out of bounds, however many times either has happened. Players see the wrong animation, so this matters, and a race test should pin it down.

The race tests already drive a real race scene and place track objects the way the loader does: a prefab is registered under Data/Objects, the factory's list is cleared, and the object is created from an ObjectEntity with an id and a position. Today only the tutorial trigger gets this treatment, through ProvideTutorialTrigger. That helper builds the prefab inactive, adds the component, sets the id, wires up its area collider, activates it, and registers it as "Data/Objects/TutorialTrigger". To test the walking enemy I need the same steps for a second object type.

For the bug itself, the enemy's movement code is what decides between setting the "Collide" and "OutOfBounds" triggers. I still need to read EnemyMoveLinearDir to confirm the cause. My guess is that some state recorded when it leaves the track is never cleared once it turns back, so a later wall hit is classified as going out of bounds. The fix belongs there. This file's part is to reproduce the scenario through the game's own classes and hold the fix in place.

I won't copy the tutorial helper. I'll pull its shape into a generic ProvideObject<T> that takes a name, an id and a setup callback. It keeps the ordering that matters: the prefab stays inactive while the callback fills in fields, so Awake sees a complete object. After that come activation, registration under "Data/Objects/" plus the name, and ObjectFactory.ClearAll. ProvideTutorialTrigger then shrinks to its area wiring. A new ProvideWalkingEnemy sets the TrackObjects layer and MovementAxis.X. It also adds a Visual child and a BoxCollider centred half a unit up, plus a Rigidbody without gravity and an Animator, which are the parts the enemy's fields point at. Building the enemy by hand in the test would skip the factory path the loader uses, and that path is part of what I want covered.

The test starts a RaceScene(3, 0) and waits up to 6 seconds for GameModeState.Playing. It then creates enemy 91 at "-12,0.2,20", beside the start line, where it walks across toward the line's wall. The first phase waits up to 15 seconds for "OutOfBounds". By then "Collide" must also be set, because it turned at the wall first, and x must be below -19, off the edge. One subtlety: the test's animator never consumes triggers, so both stay set unless I reset them. I reset "Collide" and "OutOfBounds" by hand, which stands in for the animator taking them. Without that, the second phase could pass on stale values.

The second phase waits for either trigger. That way, a wrong "OutOfBounds" is caught immediately instead of being hidden while the test waits for "Collide". It then checks that x is above -5, so the event happened back at the wall and not at the edge again. "Collide" must be true and "OutOfBounds" false. The test ends by asserting no exception reached EngineLoop.lastException, as the other race tests do. The positions and thresholds depend on where the start line's wall and the track's edge sit, so the test needs to be run against the real geometry to make sure both phases happen within their timeouts.

The file's header comment, which lists what the race story covers, gets a clause about an enemy walking along an axis turning back at walls and at the track's edge. The test helpers will also need the Action type available. In the track editor tests, a comment about the new track's start line sits above the wrong member, and I'll move it onto TrackWithStartLine while I'm nearby.